The opening-balance export/import form and its helpers build file paths by gluing on backslashes. On a non-Windows runtime those paths are wrong. Config.xml is not found, the SoDu_<year>.zip archive and its unpacked folder land in the wrong place or fail, and the per-table XML files and the catalogue Excel files under UpdateData cannot be located. The wanted outcome is that loading the form, exporting balances for the next year, importing them back, and loading catalogue spreadsheets all resolve to the right files on any platform, while Windows behaves as before.

Today every path in this form is assembled from string pieces with literal backslashes. There are five such paths. Form1_Load appends "XML\\Config.xml" to the Baobieu path and then decrypts and reads that file. The export/import handler builds the archive as "SoDuDauNam\\SoDu_" plus the year plus ".zip". The export writes each table as folder + "\\" + file_save. The import derives the unpacked folder by replacing ".zip" with "\\". loadData builds strDirPath from strFilePath plus "\\UpdateData\\ExcelFiles\\CapNhatDanhMuc\\2018\\". On Windows all of this works. Elsewhere a backslash is an ordinary filename character, so each of these becomes one odd file name instead of a nested path.

The smallest fix that keeps the existing string logic is to build each path the way it is now and then swap '\\' for Path.DirectorySeparatorChar. Where a separator is appended directly, I use Path.DirectorySeparatorChar in place of the literal. Rewriting everything with Path.Combine would be cleaner. But these expressions depend on string operations such as Replace("\\Baobieu", "") and on rewriting "SoDu_" + (year+1) into "SoDu_" + year inside a full path. Keeping the concatenation and normalising the result keeps that logic identical on Windows, where the swap changes nothing.

The order matters in one place. Replace("\\Baobieu", "") still runs on the raw m_strBaobieuPath before the normalisation. If that setting arrives with forward slashes on Linux, the Baobieu segment is not stripped, so where that path comes from still needs a look. The year substitution on `file` only touches the "SoDu_" part, so it is unaffected by separators. On import, `folder` now ends in the platform separator, and anything later that appends to it should follow the same rule. The export side's `folder` is built elsewhere in the method and probably needs checking too. clsZipFile.extractZipFiles and CSupportMethod.ZipDirectory receive normalised paths. Whether they handle separators internally is worth a check.

There is also some housekeeping in the imports. System.Reflection.Emit is not needed and goes away. A using for TelveLor comes in for code elsewhere in the file. What that namespace provides is unclear from here, so I should confirm it resolves in the project.

A test should drive the form the way a user does. It sets the Baobieu path to end with the platform separator and picks year 2025 with the export choice. It should assert that SoDuDauNam/SoDu_2026.zip exists and contains DM_TK.xml and SODU_DKY.xml as entry file names. It then switches to import and checks that the balances and catalogues come back into the database. That one round trip pins down the archive path, the per-table file paths and the unpacked folder. The form's load step, which reads Config.xml, must also succeed for the test to get that far.